Lower-case option codes (psost, psosel, pso, p1 to p16) are read as StepTableType, even where the matching upper-case option is read as int. For example, p1 and P1 give different types. Each lower-case code should be the same option as its upper-case counterpart and be read the same way, so that either spelling gives the same value.

Today the switch treats the lower-case codes as their own OptionItem entries. Every one of them, together with P16, falls through to GetFileOption<StepTableType>. P1 to P15 go to GetFileOption<int>. So p1 through p15 come back with a different type from P1 through P15, and the two spellings drift apart. The fix is to make each lower-case code another name for the same OptionItem value. Once they share values, C# will not accept those lower-case labels in the switch, because they would repeat the upper-case cases. So I drop them and rely on the upper-case cases above. P16 still reads as StepTableType. I could instead keep separate entries and move p1 to p15 into the int group, but that leaves two parallel lists to keep in sync.

I still need to confirm that psost, psosel and pso alias values that have a case above. Otherwise they would fall to whatever the default branch does. The generator now uses StepTableType.OKY1 where it used OKY, so other users of StepTableType probably need checking as well. A test should pin down that p1 and P1 read as the same int and that p16 reads as StepTableType. It should also check that psost reads the same as its upper-case counterpart.